Looking up an element's attribute by name finds nothing even when the attribute exists. Serializing an element also writes out entries from its attribute list that are not real attributes. Both problems corrupt query results and output, so name lookup must work and only true attributes should be written.

The lookup loop walks `_attributes` through `_nextSibling` and compares the requested `name` with `at.Name`. `Name` probably yields a different type or form than the qualified name passed in, perhaps a plain string. If so, `Equals` never succeeds and the method returns nothing. Comparing against `at.NodeName`, which should be the same kind of name object the caller passes, fixes the match without changing the walk. The existing `as XdmAttribute` check afterwards stays as it is.

In the serializer, the same `_attributes` chain is cast to `XdmAttribute` and every entry has `WriteTo` called on it. The chain probably also holds other node kinds, likely namespace nodes, that are stored alongside attributes. I check `NodeType == XdmNodeType.Attribute` before writing, so those nodes are skipped here rather than dropped from the list, which other code may rely on. Whether they are serialized elsewhere still needs a look. A related schema lookup also cast every attribute item blindly, and it now has to skip items that are not `XmlSchemaAttribute`. Tests should check that an existing attribute is found by its qualified name. They should also check that an element whose chain holds a non-attribute node serializes with only its real attributes.